The VIP screen code no longer compiles because the actor's VIP level can no longer be assigned straight to an int. The VIP panel needs to build again and behave as before: showing the next-level view or the max view, and picking the right badge icon.

Right now the VIP screen code reads Global.ActorInfo.VipLevel directly into int locals in two places. One adds 1 to it to probe vipConfDictionary for the next level. The other feeds it into the badge id arithmetic, where levels below 13 map to 252 + level and later ones to 273 + level. The actor info field's type has probably become a wider or unsigned integer, and C# won't narrow that to int implicitly. The same kind of cast appears elsewhere for campId and BuyPowerTime, so I think it's one type change across the actor attributes.

I could retype the locals to match the field. But the dictionary lookup and the id arithmetic both work in int, so an explicit (int) cast where the value is read is the smaller fix. In the next-level probe the cast has to apply before adding 1. VIP levels are small, so the cast loses nothing. Any other direct int reads of VipLevel in this file or elsewhere still need a look.

A test should check three things: VIP 5 gives icon 257, VIP 13 gives 286, and the top level with no next config entry shows the max view.